Each cat's timer balloon needs a visible countdown on every cast. Its payment tag should not take taps until the balloon has finished growing, which takes about four seconds. Today the scene has no separate countdown under the balloon, and the tag is tappable from the moment the cat starts waiting. The tests should check both behaviours.

The Timer helper in these tests reads "show timerBallon/0/0" and takes the text between quotes, but it never checks that child 0 is active. If the countdown is hidden on some cast, the helper could still parse leftover text and pass. In the scene setup, each cat's balloon gets only a paymentTag button, and that button's BoxCollider2D stays enabled, so the tag can be tapped while the balloon is still growing. I'm adding a countdown object as child 0 and disabling the tag's collider at setup. Re-enabling it once the grow finishes is probably PayCountDown's job, and I still need to check that code. I'm gating on the collider rather than on a flag inside PayCountDown so that the "tap" command itself reports the tag as untappable.

For the tests, Timer will first assert that the show output contains "timerBallon/0/0: active" and only then parse the number. The no-gems store test will tap paymentTag one second after readyButton and expect "has no enabled collider". After four more seconds it taps again and expects the store banner, just as it did before. Together these pin the countdown to every cast and the tag to the end of the grow.